In the cell view's layout setup, the icon and text views get their size through bare magic numbers (-1 and -2) passed to the layout params helper. A reader has to remember Android's sentinel values to know which dimension fills its parent and which wraps its content. The sizing should be written so its intent reads directly, with no change in behaviour.

In SetupLayouts, _icon gets AddRelativeLayoutParams(-1, -2) and is aligned to the parent top. _text gets (-1, -1) in both branches: below the icon when ViewModel?.ImageViewModel is non-null, and centred vertically otherwise. In Android, -1 means MATCH_PARENT and -2 means WRAP_CONTENT. So the icon fills the width and wraps its height, and the text fills both dimensions. Nothing here is broken. The raw integers just hide that meaning, and it is easy to swap the two values by mistake when editing.

I'll replace each literal with the named constants ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These hold the same values, so layout behaviour stays identical. I'm using the framework's own constants rather than defining local ones because they are the established vocabulary and need no extra code. The rules, the padding and the branching stay as they are. I should check whether ViewGroup resolves with the file's current usings, and a quick visual check of both branches should confirm the rendering is unchanged.